Code across the project refers to the same bill types by a mix of Chinese and English enum member names. The sale goods exchange bill is one of them. The customer profile report's filter for exchange bills should use the canonical `*_VCHTYPE` name, matching the rest of the codebase, so the mixed names can be retired.

The customer profile report sorts the search results by bill type into retail, sale and exchange bill number id sets. The exchange set currently matches on `BillType.销售换货单`. Elsewhere in the project, such as the sale-bill check, the discount validation and the API invoker, the same bill type is being moved to `BillType.SALEGOODS_EXCHANGE_VCHTYPE`. I want this report to use that same name so there is one spelling per bill type. I am assuming the two members carry the same integer value. I can't confirm that from here, and I need to check the enum, because `ToInt()` is compared against the stored `BillType`. If the values differed, exchange bills would silently drop out of the report.

I'm leaving the retail and sale filters alone for now. Only the exchange member is part of this rename pass in this file. The `IsShowDetail==0` branch and the rest of the query stay as they are.

A useful test feeds search results that include an exchange bill. It should check that the bill's `BillNumberId` still lands in `exchBillnumberIds` and that the whole-bill view returns it.